The animation2d constructor takes its loop flag as a plain object and casts it to bool. Any caller that passes something other than a boxed bool, such as null or an integer, only finds out at runtime when the constructor throws. The loop flag should be a real bool, so a wrong argument is caught when the code compiles. While this area is being touched, the animation controller's loop variables should get clearer names (ua, anim2), so the add and play paths are easier to read.

Right now animation2d's constructor declares doesLoop as object and does loopAnim = (bool)doesLoop. The comment beside that cast says it: anything that is not a boxed bool throws. Typing the parameter as bool removes that runtime failure and the need for a cast. Keeping object and adding a type check with a fallback would only hide bad callers. Every call site then has to pass a bool. In the controller, that is the shouldLoop argument in the method that builds anim. I still need to confirm shouldLoop is declared bool, and I need to look for any other place that constructs animation2d with something that only happened to be boxed.

In the controller, I am also doing some naming cleanup. The loop over offsetList uses ua, and its body rebuilds a fresh Vector2 from ua.x and ua.y just to pass it to PixelToUVPos. Renaming ua to pixelOffset and passing it straight through gives PixelToUVPos the same x and y, so the frame offsets do not change.

The two name-lookup loops use anim2. Renaming it to anim reads better. However, anim is already assigned elsewhere in this class without a declaration in that method, so it is probably a field. A foreach variable may shadow a field in C#. If either lookup method already has a local named anim, though, it will not compile, so I will check that.

The behaviour inside those loops stays the same. On a name match they set found, currentAnimation, currentTime from GetTime(), call RewindAnim(), and record currentAnimationString.

A test should pin down three things. Constructing animation2d with true and with false sets loopAnim to match. Adding an animation from a list of pixel offsets yields the same UV frames as before. Looking one up by name still selects it, copies its time, and rewinds it.